The expression editor forgets what it was opened with: its environment, required data type, forced-symbolic setting and context object are not kept for later. An argument paragraph likewise loses its argument. New editors, such as the property-sheet term page and grid calculation page, need this state kept.

WExpression's constructor takes the store, environment, term, context object, required data type, hint, an EForceSymbolic value and a uid. Only m_uidThis is kept as a field near it. The rest are probably needed after construction too: when the text is reparsed, when the format is enabled, when a combo for references is set up. Code elsewhere in the class probably already reads them or will. I add private members m_env, m_dtRequired, m_ForceSymbolic and m_odContext next to m_uidThis. Recomputing them from the term is not an option: the environment and context are not in the term. I still need to check that the constructor assigns each one, since a field left unset stays Nothing.

CPara_TermArg holds a WValue but not the CArgument it edits. I give it a Friend m_arg so the owning code can set it and read it back. A test should build WExpression the way WProps_Term does, passing dtRequired and odContext that may be Nothing. It should then check that an edit is parsed against the environment that was passed in.